The missing-opponent popup test in BattleTests creates its scenario by disposing the whole test server right after matching. That is not how an opponent really goes missing. The test should reproduce a matched opponent who never links to the battle server, so that the popup and its lobby button are checked under realistic conditions.

Right now NoOpponentDataShowsTheOpponentMissingPopupWhoseButtonGoesToTheLobby goes through Lobby(host) and clicks the rank match button. It waits for "REDAY" in MatchingReceived, waits 0.3 seconds more, then disposes host.Server before the scene switches to 02_Game. That timing is fragile, and tearing the whole server down tests a dead server, not a missing opponent. A better setup keeps the server alive and adds a real second player who matches and never links to the battle server. The server then holds back the opponent's data.

MatchingTests already has a raw matching client, Rival, so I'll make it internal and reuse it. A second stub would be needless. I open a Rival on host.Server.MatchingPort and send "DATA". Before that, I enter the lobby with host.EnterLobby(). I set Options.AiMatchDelay to ten seconds so an AI opponent can't fill the slot first. The scene wait grows to ten seconds. The test still has to pin down that the popup is absent after 4.5 seconds, appears within one more second, and that its button returns to the lobby.